On the login screen, valid addresses whose last part is longer than three letters, such as ones ending in ".info", are marked invalid. A field that passes validation also does not switch to the app's primary headline colour. The Login button stays enabled with an empty password even though that field turns red. Any valid address should be accepted, valid fields should show the primary colour, and Login should need both fields valid. The registration screen has the same e-mail and colour faults.

The Email setter checks the value against a pattern whose final dotted group is `(\w){2,3}`. Any address whose last segment has four or more characters therefore fails, and IsEmailValid stays false. I will relax that quantifier to `{2,}` so longer endings pass. A single-character ending stays rejected, and I want a test that pins that down next to an ".info" address. When a field passes, the setters call `Color.FromHex("{StaticResource HeadlinePrimaryColor}")`. That string is markup syntax, not a hex value, so it never resolves the resource, and the field does not get the intended colour. I will read the colour from `Application.Current.Resources["HeadlinePrimaryColor"]` and cast it to Color. That lookup throws if the key is absent, so I still need to check where the key is defined and whether the indexer reaches it.

The command is built as `new Command(Login, () => IsEmailValid)`, and the constructor comment states plainly that an empty password still lets Login run. I will require `IsEmailValid && IsPasswordValid`. Both setters already call ChangeCanExecute after setting their flag, so the button refreshes from either field. The note in the Email setter should then refer to both validity flags. The registration view model repeats the same pattern and the same colour lookups, including PasswordCheckColor, so it changes the same way. Tests should check that the button is disabled with a valid e-mail and an empty password, and that a valid field takes the resource colour.